When building the telematic distinta messages, optional numeric fields such as MassaVolumica, PercIgp, TitoloAlcolPot, TitoloAlcolEff and TitoloAlcolTot are supposed to be left out when their value is zero. Today they are still written, marked as specified and logged whenever the stored zero does not read exactly as "0", for example when it comes back with decimals. The outgoing data then carries zero values that should be absent. A zero value in any of these optional fields, whatever its formatting, must leave the field unspecified. This applies to every section and document type that follows the same pattern.

Right now each optional decimal field is guarded by trimming the column's string form and comparing it to the literal "0". That only catches a zero rendered with no decimals. If the column holds a decimal value, its ToString probably yields something like "0.00" or "0,000", depending on scale and culture. That string differs from "0", so the block runs: it converts the value to 0, sets the matching Specified flag to true and logs it. For DR21MAV, DE11MAV, DED1PIG, DED1TAP, DED1TAE and DED1TAT, that means a zero MassaVolumica, PercIgp or TitoloAlcol value goes out as if it had been filled in.

I want the guard to test the numeric value, not its text. The body already calls Convert.ToDecimal on the same trimmed string. So I convert in the condition too and compare against 0. This covers every scale and trailing-zero form. It also stays consistent with the value that is then assigned, because both use the same culture. I could compare against a list of zero spellings, but the scale can differ by column and locale, so that is fragile. I could also cast the column value straight to decimal, but I don't want to assume the underlying column types here. Keeping the string-then-convert route matches what the assignment does.

On edge cases: an empty or DBNull value now throws a FormatException in the condition rather than in the body. Before, an empty string also differed from "0", so the body would have reached Convert.ToDecimal and thrown there anyway. In practice that failure is not new, but it still needs a look wherever these columns can be null. Negative values stay non-zero and are still emitted. Some assignments, like SZD1TAT, set the field unconditionally; I leave those alone.

The same "!= \"0\"" guard appears in the other message builders, including the arricchimento, elaborazione, scarico, aceto and avvelenamento sections, for ARD3PIG, ELD1TAP, EL11MAV, TA21MAV, SZD1PIG, AED1TAA, AED1MGR, AVD1TAT and similar columns. They need the same treatment so behaviour is uniform. A search for the pattern across the project should find any remaining cases. Tests should feed rows where these columns read "0", "0.00" and the locale's decimal-comma form, and check that the Specified flag stays false and nothing is logged. They should also use a non-zero value such as 12.5 and check that it is assigned and flagged.